The `ReadPart` methods in the data-access readers carry needless clutter. The reply variable is set to an empty string and then overwritten at once, and one error-logging line ends in a doubled semicolon. This should be tidied to make the code easier to read, with no change in behaviour.

In this reader's `ReadPart`, `receiveMessage` is declared and set to `string.Empty`. That value is never read, because the next statement assigns the result of `_port.Query(partName)`. The request and reply are then logged and the length check against `instrumentPartInfo.Length` runs. I'll declare the variable where the query result is assigned. I'll also drop the stray second semicolon after the error log in the else branch. It is an empty statement and does nothing. Order stays as it is: query, then log, then the null-or-empty and length checks.

The sibling readers have the same pattern, with `receiveMessage`, `buffer` or `data` initialized to empty and then reassigned. I'll clean them all the same way. In some readers, casts of `HexMultip` to decimal look redundant and can probably go, but I need to confirm its type first. No behaviour changes, so the existing tests should pass unchanged. A test could fix that a wrong-length reply still returns a fresh, unfilled record and not null.